The strategy wizard dialogs leak Windows Forms resources. The parameter table builds new controls each time the function selection changes, and the old ones are dropped without being disposed. The source-stream dialog is also never disposed. Handles pile up over a long session, and that needs to stop.

Right now FillParameters calls tlpParameters.Controls.Clear(). That only detaches the child controls. They keep their window handles until the finalizer runs, and FillParameters runs again every time cmbFunctionType changes. I'll dispose each child instead. Disposing a control removes it from its parent's collection, so I loop while Count > 0 and dispose Controls[0]. A foreach over the collection would break because the collection changes during the loop. The early return for SelectedIndex == -1 still comes after the cleanup, so an empty selection still leaves an empty table.

The constructor builds mDlg, a SelectSourceStreamDialog, and nothing ever disposes it. I could add code to Dispose, but that method probably lives in the designer file. Adding mDlg to the designer's components container ties its lifetime to this dialog with no extra override. That assumes components is already created before this line, which I should confirm. The sibling dialogs get the same treatment: the same disposing loop, and using blocks around modal dialogs. A test should check that the old parameter controls end up IsDisposed after reselecting a function, and that mDlg is disposed once the dialog is.